The prop scripts carry casts and throwaway locals that do nothing: `as GameObject` on generic `Instantiate`, and double Vector2/Vector3 casts in the laser line setup of `Prop21_head`. This is noise that the IDE flags. I want it cleaned up with no change in gameplay behaviour.

In `Prop21_head`, the coroutine positions `_effLine` at `_orginPoint.position`. It rotates it with `mVector3ToAngle((Vector2)_orginPoint.position, (Vector2)_targetPoint)` and scales it by `Vector3.Distance(_orginPoint.position, (Vector3)(Vector2)_targetPoint) * 0.22f`. The explicit `(Vector3)` before the Vector2 is redundant, because Unity converts Vector2 to Vector3 implicitly. I keep the `(Vector2)` on `_targetPoint` so the distance still ignores its z. The casts in the angle call are redundant only if `mVector3ToAngle` takes Vector2 parameters, since the implicit conversion then drops z exactly as the explicit casts did. I still need to confirm that signature. If it takes Vector3, removing the casts would let a nonzero z on `_orginPoint` change the angle, and I would have to keep them.

The same cleanup goes across the other scripts. I drop `as GameObject` / `as Transform` after generic `Instantiate`, inline single-use locals, and scope the loop index in `PlayerManage`. A check should pin down that the line's rotation and length stay the same when the origin or target has a nonzero z.